The test browser's OpenRow always presses the first button in a grid row whose name ends with the grid name. A grid row that carries several buttons, such as change and delete next to the row button, cannot be aimed at. Tests need to pick a particular button, for example to change a meter type.

Today OpenRow loops over each table row in the page's Html and matches a button whose name ends with "$" plus the grid name. It then posts that button's name and value if the row contains the text. Grids that let users add, change or delete rows probably give each row extra buttons whose names run on past the grid name with a suffix. The current pattern requires the name to end right after the grid, so those buttons can't be chosen. The new meter type test needs to open a row through its change button.

I'm adding an optional action parameter, such as "$change", that defaults to empty. That keeps every existing caller's behaviour as it is. The action is appended to the pattern after the grid name. I run it through Regex.Escape because "$" would otherwise anchor the pattern. A test should open a high/low meter type through "$change" and find its stored digits in the form.